When a fragment has loaded its content and a later failure calls ShowException, no error notification appears, because the view built for real content has nothing to switch to. Fragments that already show content should still be able to bring the error notification to the front.

Today CreateView has two paths. For null content it builds the error notification. For real content it sets viewFlipper to null, applies a default rounded background when the content has none, and returns the content view itself. The doc comment even admits the consequence: the flipper is cleared on both paths, so the branch in ShowException that uses it never runs for views built here. Any error raised after content is displayed is therefore silently lost.

My plan is to wrap the content instead. I'll create a ViewFlipper on this.Activity, add the content first so it shows by default, add a notification from CreateNotification behind it, and return the flipper. The background defaulting stays on the content view. I also need to update the comment. ShowException still needs a check to make sure it flips to the notification child correctly. Callers that expect the returned view to be the content itself also need a look. A test should show that content is visible at first and that ShowException brings the notification forward.